The part-configuration view converter has redundant double casts when it copies the bound element list. The same kind of needless cast sits in the view model's configuration-name code. This clutter makes the code harder to read. Simplify these expressions without changing any behaviour.

In the multi-value converter, both branches (the plain one and the one where values[2] is an ElementId) copy the incoming list. Each does it by casting values[0] to List<ElementAndIdAndName> and then casting that result to the same type again before calling ToList. The second cast does nothing. One cast is enough, and ToList still makes the copy, so RemoveAll never touches the bound source collection. The comment above the copy explains this and still holds. The filter-category handling after the copy stays as it is.

The view model has the same pattern. It builds config.ConfigurationName by concatenating strings and then casts the result to string, which it already is. I'll drop that cast too so the cleanup is consistent.

A test should check two things. The converter should return the same filtered list for both branches. The caller's original list should keep its full count afterward.